The scene tests and the automation tests each carry their own identical helper that runs an app call on the main thread and waits up to 30 seconds for its callback. The duplication should go, with one shared implementation that both test classes use, so a later fix to the waiting logic happens in one place.

Right now ScenesTests has a private Call<T> that invokes the start action through app.Host.Invoke. It hands that action a continuation which stores the value and sets a ManualResetEventSlim. It then asserts that the event fires within 30 seconds, with the message "no answer from the app's call". AutomationsTests has a copy of the same helper. TestPlatform already holds shared static test setup such as SignedIn and EnsureForms, so it is the natural home for a public static Call<T>.

That version would use TestPlatform's own Host rather than the fixture's app.Host. That only works if both refer to the same host, which I still need to confirm. I also need full namespace qualification, or usings, for ManualResetEventSlim and Xunit.Assert in that file.

In each test class I want to keep a thin static Call wrapper that forwards to the shared one. Existing calls like Scenes() then compile unchanged. Behaviour should stay identical: same timeout, same assertion message, and the same failed assertion if the call never answers. The existing tests exercising Scenes() and Automations() cover it.